The Reminders test in the online tests fails depending on the time of day it runs. When the run happens outside 10 to 22 o'clock, the game schedules reminders from 11 o'clock today, so the computed day counts shift. The test should check which day each reminder falls on, independent of the current hour.

Right now the Reminders test turns each scheduled notification's secondsFromNow into days by dividing by 86400 and rounding. It expects 7, 10 and 14 for the weekly reminders and 2 for the daily-challenge one. The game anchors reminders to a time of day: outside 10 to 22 o'clock it counts from 11 o'clock today. So the offset in seconds is not a whole number of days from now. Late in the evening or early in the morning the offset can round to a neighbouring day, which makes the test flaky by clock.

Rather than copy the game's 10–22 window into the test, or fake the clock, I measure calendar days. I add secondsFromNow to DateTime.Now, take the Date, and subtract DateTime.Today. That is the day the reminder actually fires on, which is what the feature promises. A small local Func named day, with a comment about the 11 o'clock rule, serves both the weekly check and the daily check. The test should keep the days 7, 10, 14 and 2, the extraData values, and the empty schedule once notifications are switched off. A run near midnight could still cross the date boundary between Now and Today, but that window is tiny.